In the ribbon setup for the menu, the local that receives the update address from the version check is named `version`. It is then assigned to `commandUpdate.UpdateUrl`. Anyone reading the code assumes it holds a version number, not a link. It should be renamed so its name matches what it carries, and behaviour must not change.

The method declares a string `version` initialised to empty. When `InitializedFromRevitStartUp` is true, it passes that string by ref into `VersionCheck.IsUpdateRequiredForCurrentBuild` along with the app short name and the package id, minor, major and build numbers. Afterwards it always assigns the string to `commandUpdate.UpdateUrl`. The value that flows out is therefore the update URL, yet the local is called `version`. That name invites someone to compare it as a version, or to pass it somewhere expecting one. Renaming it to `updateUrl` removes that confusion. It only works if the ref out-parameter really is the address. The assignment to `UpdateUrl` suggests so, but I should still look at the signature of `IsUpdateRequiredForCurrentBuild` to confirm the parameter's meaning.

The rename is purely local. The empty default, the ref call, the unconditional assignment and the `needsUpdate`-driven `SetBitmapForMainButton` call all stay as they are. So when the check does not run, `UpdateUrl` still becomes empty. Nothing outside this method refers to the local, so nothing else needs changing. There is no behaviour to test beyond the project still compiling. A check that `UpdateUrl` becomes empty when the startup flag is false would still hold.